When guardians are filtered to those whose wards are enrolled only in the chosen year or term, a guardian is dropped even when the only "outside" enrollment belongs to the new student being admitted. New students' own other enrollments should not exclude their guardians. Only other wards enrolled elsewhere should cause a guardian to be dropped.

Right now I go from other terms' program joins to enrollments, then admissions, then students in o_st. I join those students to tw_Guardian to get sh, a set of guardian person IDs, and remove every guardian in sh from guardians. The existing comment states the issue outright: a new student who also has enrollments elsewhere lands in o_st. That pulls their own guardian into sh and filters them out, which defeats the point of selecting guardians of newly admitted students.

The narrowest fix is to exclude the new students from o_st before the guardian join. I filter o_st to drop any StudentID found in st_of_admissions, the collection of new students' records that this method already builds. I prefer this to subtracting guardians from sh afterwards. A guardian who also has a different ward enrolled elsewhere should still be dropped, and subtracting guardians would wrongly keep them. Filtering by student keeps that case intact.

I also update the two comments to match. A test should cover three cases. A new student with another-term enrollment keeps their guardian. A guardian whose other ward is enrolled elsewhere is still excluded. A guardian shared by a new student and an outside-enrolled sibling is excluded.